Code that refers to the FinancialBatches registry by its bare name, such as the BeginDate default in CustomerConstituentRole, needs to refer to it through the Global module instead. Without this, the begin date for a new constituent role cannot be resolved against the open batch.

When a new constituent role is set up, the current code picks the begin date by checking FinancialBatches.Exists for the business context's org and org unit. If no batch exists, it uses the server's date. If one does, it takes BatchDate from that batch. The bare name FinancialBatches probably no longer resolves here, or resolves to the wrong member, once these shared registries are reached through [Global]. Related files are moving to [Global].FinancialBatches and [Global].Personas, and ApplicationDataCache is moving to CachedApplicationData.ApplicationDataCache.

I qualify both references as [Global].FinancialBatches so the exists check and the item lookup use the same source. Mixing the two forms could send them to different places. The brackets are needed because Global is a keyword in VB. I considered adding an Imports alias instead, but explicit qualification matches the other call sites. The rest of the logic stays the same, including the PrimaryFlag computation. A test should pin down both branches: with an open batch, BeginDate equals that batch's BatchDate, and with no batch, it equals the server date.